In the customer script, names in the payment hand-off and the patience bar don't say what they hold. The detached payment label is called `temp1` through `temp4` depending on the branch. The fraction used to scale the bar is called `redx`, which says nothing about its role. The particle spawner has the same problem with `tempObject`. Readers have to trace each variable to learn what it is, and the four near-identical branches look more different than they are. I'd like descriptive names throughout, with no change to how the game behaves.

Right now each customer branch does the same thing in several places. It marks the matching generator slot as `customerDone`, disables the `BoxCollider`, and hides the `order` child. It then takes the `customerPayment` child, detaches it by setting its parent to null, and renames it to the slot number. Finally it fills its `GUIText` and `tip` text with `totalAmount` and `tipAmount` and activates it. The only real difference between branches is the slot. In one path, `customer_2` also sets a fixed position of (0.18, 0.4, 0). Yet the local is called `temp1`, `temp2`, `temp3` or `temp4`, which suggests four distinct objects rather than one role. Separately, the patience bar computes `currentTym / maxTym` into a float field named `redx`. That value becomes the y-scale of three children of `tymBar`.

The cause is only naming. `redx` probably once meant something about a red bar's x axis, but it is applied to y and to all three bar parts, so the name misleads. The numbered temps carry no meaning beyond "which branch am I in", and the branch condition already says that.

I'll rename the local to `payment` in every branch of every block. Because each `if`/`else if` body is its own scope, C# allows the same local name in each, so no numbering is needed. I'll rename the field to `barScale`, matching the existing comment that describes it as the fraction left. I'm deliberately not merging the four branches into one helper that takes a slot index, even though the repetition invites it. The branches differ in small ways: the order of the name assignment, the extra position in one `customer_2` path, and whether the slot must be `empty` first. Folding them together risks changing behaviour in a change meant to be purely cosmetic. That can come later with its own scrutiny. The same logic applies to `generate_p` in the particle script: rename `tempObject` to `particle` in each branch and leave the structure alone.

The edge cases are name collisions. I need to check that no enclosing scope in these methods already declares a local called `payment`, since a nested redeclaration would not compile. A class member named `payment` would only be shadowed, but I'd still rather know. For `redx`, it is private, so only this class can reference it. I'll search the file for any remaining use, including the declaration line where it shares a statement with `customerWaitingTime`. Its initial value of 1 must stay. `particle` also needs a quick check against anything already named that in the particle script.

Nothing outside these scripts should need to change. The renamed things are a private field and locals, and the strings other code may look up stay the same. Those are the `customerPayment` child name, the slot names "1" to "4", the particle names, and the tags. I'll keep the existing comments, which still read correctly with the new names.

For verification, the project must compile. After that, a play-through should look identical. Serving each of the four customers should produce a detached payment label named after its slot, showing the total and tip. The tutorial bar should shrink its three parts proportionally, so 40 of 100 still gives a y-scale of 0.4. Coffee, tea and beer pours should still spawn particles named as before.